The camera coroutines in CameraViewScript set up their forward offset in a wasteful and noisy way. Each one allocates a three-element float array and then throws it away when calculateForwardPosition's result is assigned. zoomCamera also reads a facing value it never uses. Please tidy these methods so they carry no dead allocations or unused locals, and keep camera behaviour exactly the same.

In moveCameraAfterGoal, zoomCamera and OpeningProcess, the code first declares forwardPositionValue as a new float[3]. On the next lines it reassigns the variable to whatever calculateForwardPosition(distance) returns. The first array is never read, so it is garbage created on every call. In zoomCamera, face is pulled from index 2 and never used afterward. These read as analyzer warnings about unused values rather than real bugs. The fix is to declare the array at the point where it is assigned and to drop face.

I am not adding guards or changing the indexing. I only remove the unused index-2 read. Index 0 and 1 reads of the returned array stay as they are, so the result is the same as long as calculateForwardPosition returns what it did before. Whether face is used in the other coroutines still needs a look, and I will keep any real use. There is no behavioural edge case here, because only dead stores disappear. The same sweep is happening in other scripts, such as a redundant parameter copy in BgmPlayer.FadeOut and a duplicated lastTouchPos assignment in TouchPadSwipe. A test would only need to confirm that the camera end positions after the goal, zoom and opening sequences are unchanged.